The networking layer's static class has been renamed across the project, and code still refers to it by its old names, so it no longer builds. RessurectionAngel's timing code needs to read server time from the current networking class so the project compiles again without any change in behaviour.

RessurectionAngel computes two things from server time multiplied by the sync frame length. One is the number of whole resurrection periods elapsed, used in Update. The other is the seconds left until the next period boundary. Both read m_ServerTime and OneSyncFrameTime() from IxvotraNet. That class is being renamed to UnnyNet across the codebase: spells, TowerSpell, ArenaManager, and ElementBase, which used TeldeTor. So these references have to follow or the file will not compile. I am doing a straight rename rather than adding an alias or wrapper, so there is only one name for the networking class.

The arithmetic stays exactly the same, including the integer truncation and the reset when the computed count drops below m_LastRessurected. Other files with old references probably still need a look. A test should confirm that the period index and the remaining-time values are unchanged, for example 34.5 seconds with a period of 10 still gives index 3 and 5.5 seconds left.